Moviepop's reachability checks in Update and PushAdsense copy Application.internetReachability into a local variable that is used exactly once before being compared. This is part of a wider tidy-up of such single-use temporaries. Behaviour must stay exactly the same: offline, the hint canvas still shows the connection message instead of an ad.

Both Update and PushAdsense read Application.internetReachability into a local named reach. They use it only once, in a comparison against NetworkReachability.NotReachable. The local adds nothing: it is never reused, and neither method uses it in a way that depends on holding the value fixed. I'll compare Application.internetReachability directly in the if condition. Each condition still reads the property once, so behaviour is unchanged. In PushAdsense I'll keep the comment about the offline path next to the condition. The same kind of cleanup is going into GameManager, which also drops single-use temporaries around ItemManager and the clock hand's eulerAngles.

Update's empty NotReachable branch with the work in the else is odd, but I'm leaving that structure alone. This is about removing noise, not changing logic. No other code needs to change. A test should pin down the existing offline behaviour of PushAdsense: hintCanvas becomes active and HintText shows the connection message. It should also check that the online path is unaffected.